On a device whose locale writes numbers with a decimal comma, the daily reward and Christmas tree claim times get saved in that locale's format. A device with a different locale then reads them wrongly or fails to read them. The saved next-claim times should read the same on every device, whatever locale was active at claim time.

Right now the next claim time for the daily reward and the Christmas tree is seconds since the Unix epoch, stored as a string from TotalSeconds.ToString() with no culture. TotalSeconds is a double with a fraction, so on a comma locale it comes out as something like "1700000000,5". The readers in the daily UI and in UIChristmasTree call Convert.ToDouble without a culture. A profile written on one locale and read on another can therefore throw, or probably end up as a very different number. That breaks the collect-button check and the start-up check. I'll use CultureInfo.InvariantCulture at every write and every read. Only fixing reads would still leave new writes in the local format. Changing how the time is stored, for example as an integer, would touch the profile format and is more than this needs. I still need to look for other places that format or parse these times.

For the test, I'll run the daily claim and the Christmas tree claim inside the comma-locale helper. After that I'll parse both stored times with the invariant culture and check that each falls within the minute before now plus one day, with no errors logged.